The helper writes the Firefox instructions PDF into whatever folder it happens to run from, which may be unwritable or cluttered, and it leaves a stray empty temp file behind. The TLS 1.2 registry import also fails when its file path contains spaces. Both should work reliably.

Today the PDF name comes from Path.GetTempFileName with its extension stripped, and ".pdf" is appended. GetTempFileName creates a real zero-byte file in the temp folder, so every run leaves an orphan behind. Only the bare name is kept, so File.WriteAllBytes writes relative to the current working directory. If the tool starts from a read-only location or a shared folder, the write can fail or litter that folder. I will build the path with Path.Combine(Path.GetTempPath(), ...). For the name I use Path.GetRandomFileName, which only generates a string and creates nothing on disk. Its own random extension still has to be stripped before adding ".pdf". Process.Start on the full path should still open the file through the .pdf shell association.

For the registry step, regedit gets "/s " followed by pdqPath without quotes. If pdqPath has a space, probably from a user profile or temp path, regedit splits the argument and the import fails with no message because of /s. Quoting the path inside the format string fixes that. I should still check how pdqPath is built. A test should confirm the PDF lands under the temp path with a .pdf extension, that no extra temp file remains, and that the regedit argument is quoted.